The pill-shaped button outline is built from arc points that convert degrees to radians with a bare literal, 0.017453292f. Readers cannot tell at a glance what the number means. Make the conversion read plainly without changing the shape that gets generated.

In the loops that build the button outline, each point's angle is the step angle (i * 180f / pointsCount) in degrees, plus 180f for the left cap. That value is multiplied by 0.017453292f to get radians, and then Mathf.Sin and Mathf.Cos place the point on a semicircle of radius side, which is half of btnSize.y. The constant is just π/180 written out by hand. It appears twice, so anyone reading has to know what it is, and it could drift if someone edits one copy.

I am replacing both uses with Mathf.Deg2Rad. That is Unity's named constant for the same factor, so the angles and the generated points should stay the same apart from a possible last-bit float difference. I prefer it over a local constant because the engine already provides one, and nothing else needs to change. To check the change, build the outline for a known btnSize and pointsCount and compare the point list with the old output, allowing a small tolerance.